The audio level meter control leaks GDI resources. Each time its gradient brushes are rebuilt, the old brushes are dropped without being released, and disposing the control doesn't free them either. It can also throw when the level rectangles have zero or negative size, for example when the control is minimized or very small. It should release brushes properly and tolerate empty sizes.

Right now the brush-building routine calls InitColorBlend and then always creates new LinearGradientBrush instances for leftChLevelRect and rightChLevelRect. It overwrites leftLinearGradientBrush and rightLinearGradientBrush without disposing the previous ones. This routine is probably called on every resize, so each resize strands two GDI+ brushes until the finalizer runs. The Dispose override only disposes components, so the brushes outlive the control. LinearGradientBrush also throws when given a rectangle with zero width or height, which can happen when the control is collapsed.

I'll add a small helper that disposes each brush if it isn't null and then sets the field to null. I'll call it before the brushes are rebuilt and also inside Dispose when disposing is true. After releasing the old brushes, I'll return early if the left rectangle's width or height is not positive, which leaves both fields null. That means the paint code has to tolerate null brushes, and that still needs a look. The early return checks only the left rectangle. The right one is probably the same size, but that should be confirmed. Tests should cover repeated resizing without the GDI object count growing, resizing to zero without an exception, and disposing the control to release both brushes.